The EDataStream enum carries several alias names for each stream (NULL, TSL_TIMING, tsltiming, TslTiming, Demo and others), and different parts of the code use different ones for the same value. Code should use one canonical name per stream so switches stay readable and consistent.

Right now the stream factory switches on EDataStream.NULL, TSL_TIMING, AL_KAMEL_V2, SWISS_TIMING and TSL_TIMING_OFFICIAL. These are aliases whose values equal Not_Defined, Tsl_Timing, AlKamelV2, SwissTiming and Tsl_Timing_Official. The config helpers use a lowercase set, the presenter uses TslTiming and Demo, and the enum keeps all of them, grouped by which caller uses them. Because the aliases share values, a reader cannot tell from a case label that NULL and Demo are the same stream, and printing conf.DataStreamType may give an unexpected name when several names share one value. I am dropping the aliases from the enum and moving every caller to the canonical member.

That means each switch in the data stream factory, the replayer factory, the config creation and type lookup, and the presenter has to change together, or the build breaks. The numeric values do not change, so runtime behaviour for a given value should stay the same. Any configuration text that stores an alias name probably fails to parse once the alias is gone, and that still needs a look. A test should confirm that each canonical value still produces the same stream type from the factory, and that Not_Defined still returns null.